A comment in the audio test suite points readers to "content.md §5" as the source of the cue list, but that reference can mislead or send people looking for a document section that may not hold the list. The comment should just say what the list is, with no outside pointer.

The test class initializes AudioManager with the Aeternum.xgs engine, "Sound Bank.xsb", and the two wave banks. It then keeps a Cues string that lists every cue name the game and engine code play, from EnemyHit through Sting. The comment above that string claims the list comes from section 5 of content.md. A pointer like that goes stale without notice when the document is reorganised or renamed, and a reader who follows it may find nothing. The list itself is the thing the test checks, so the comment only needs to describe it.

I'm dropping the parenthetical and leaving the rest of the sentence alone. The cue string and the initialization stay exactly as they are, so test behaviour doesn't change and no new test is needed. No other files are changing alongside this one. It's probably worth checking whether other comments elsewhere cite the same document section and should get the same treatment.